The fake rank score calculation adds the same fakeArry entry over and over for the leftover periods, so the scores come out flatter and more repetitive than intended. Each leftover period should add its own entry, stepping through the array, so fake rankings look varied and believable.

The score starts from a quadratic in rank. When time is at least 30, each full block of 30 periods adds 75 points (via time / 30 * 30 * 2.5f), and time is reduced modulo 30. The loop then runs once per leftover period but indexes fakeArry with (rank + time) % fakeArry.Length. Since neither rank nor time changes inside the loop, every pass adds the same value, so the loop is just that entry multiplied by time. The comment even describes this as "the same entry once per period", which records the behaviour but is not what the fake progression should do.

The fix is to use the loop counter as the index offset, (rank + i) % fakeArry.Length, so the periods step through consecutive entries and wrap around with the modulo. I'll update the comment to match. The block-of-30 branch stays the same. A test should check that for a given rank and leftover time the sum equals the consecutive fakeArry entries starting at rank. It should cover a wraparound case where rank + i passes the array length, and time of zero, which should add nothing beyond the base.